Deleting a purchase stock receipt (stok_fis) is refused when the lot's stock would go negative, but this apparently fails when one lot appears on two lines. A lot bought on two lines and partly consumed can still be deleted, leaving negative stock. Deletion should be refused in that case too.

Deleting a purchase receipt should fail with a Hata whose message contains "eksiye" whenever reversing it would push a lot below zero. My guess is that the check runs line by line, comparing each line's quantity to the lot's remaining balance on its own. Take lot L3 bought as two lines of 5, then 3 consumed through a sarf receipt. The remaining 7 covers each 5 on its own, so each line passes. Together the two lines need 10, and the balance ends at -3. The fix is to total the quantities per product and lot across the receipt, then compare that total to the lot's balance once. Rechecking after each line's removal might also work, but a single grouped check is simpler and matches the rule.

A test in KuralTestleri should build exactly that case. It creates one alis receipt with two L3 lines of 5, consumes 3, and asserts that Sil throws with "eksiye". The earlier assertions, including that an unconsumed receipt like alis2 still deletes, should keep passing. The grouping key should probably include the depot as well as the product and lot.